When a symbol expression fails to compile or validate, the exception message built from the native error text carries junk after the real message. The code reads the full 512-character buffer instead of stopping at the native terminator. Error messages should contain only the text the native library wrote. This matters because callers log and display them.

In both error paths, the one in ValidateCondition and the later one that mirrors it, I allocate srcStringLen * 4 bytes, which is 2048 bytes for 512. I then call SEC_GetErrorMessage and build the exception from Marshal.PtrToStringUni(pSrcString, srcStringLen). That overload reads exactly 512 UTF-16 characters no matter where the native string ends. The existing comment admits that trailing characters after the terminator end up in the message. Since AllocHGlobal memory isn't zeroed, that tail is whatever was left in the buffer.

The fix is to use the single-argument PtrToStringUni, which stops at the first null character. I'm relying on the native function always null-terminating within the buffer. The buffer size is twice what 512 UTF-16 characters need, so even a message of full length probably has room for a terminator. That still deserves a check against the native contract. I'll update both comments to match. A test should force a failed expression and assert that the exception message contains no embedded null and no characters past the expected text.